Panels close through a virtual method called Close2, an unclear name that every close button, subclass override and doc comment has to repeat. The close hook should have a plain, readable name across all panels, with the close behaviour itself unchanged.

PanelBase exposes an overridable Close2. UnlockFoodRewardPanel overrides it to credit the gold and show a toast, and wires both videoButton and closeButton to it. Many other panels do the same. Examples are ClosablePanel, ScratchCardPanel, LuckDrawPanel and the SignDoubleGoldView family. Subclasses such as GoldDoubleTipPanel and RedpackResultPanel chain through base.Close2. I'm renaming the hook to Close everywhere rather than adding Close as a wrapper around Close2. A wrapper would leave two entry points, and overrides could drift between them.

The rename has to be complete. The declaration in PanelBase and every override must change, since a stray override of Close2 would fail to compile. Each base.Close2 call and each AddListener/RemoveListener pair must change too. RemoveListener only works when it gets the same method group that AddListener got. Otherwise ClosablePanel, RedpackResultPanel and SignDoublePanel would leak listeners. Comments that name Close2 should be updated as well. Other callers in files I haven't edited still need a search. A test should confirm that closing UnlockFoodRewardPanel still credits the gold.